Two bugs in the SDK wrapper. Reading a float global property returns the wrong value on devices whose locale uses a comma as the decimal separator. Achievement sync can break when no local achievement set exists yet. Both need to behave the same on every device and in every sync state.

The float getter reads the property text and calls float.TryParse with only the string. That parse uses the current thread culture. On a device whose culture writes decimals with a comma, text such as "1.5" either fails to parse, which returns 0.0f, or is read wrongly. The stored values are probably written with a dot. So I pass NumberStyles.Float together with CultureInfo.InvariantCulture, which gives the same result on every locale. Text that cannot be parsed still returns 0.0f, as the existing comment promises. That needs the System.Globalization using.

In the achievements sync path, server results are merged into achievementsToSync. When nothing local has been queued, achievementsToSync is null, and MergeAchievements probably fails or gives nothing useful. The plain fix is to take the server set as-is when the local set is null, and merge only otherwise. I prefer guarding at this call site over changing MergeAchievements, since its other callers may rely on how it behaves now.

Tests should check three things: "1.5" parses to 1.5 under a comma-decimal culture, a null local set yields the server achievements in the raised event, and the non-null merge behaves as it does today.